In the toad rank target calculation, the local multiplier is called `battery_mult`. It is really the per-mission-level points scaling built from `m_PointsPerMission` and `m_MissionLevelPointBonus`, and has nothing to do with batteries. Rename it so the name matches what it computes and readers aren't misled. Behaviour must stay exactly the same.

Inside the loop that fills `m_ToadRankTargets` for i from 1 up to 9, a float is computed as (m_PointsPerMission + m_MissionLevelPointBonus * 3 * i) divided by m_PointsPerMission. That value is then used to scale `test_pts`, which is rounded up to the nearest 100 to give `rank_delta`. The variable is named `battery_mult`, but nothing in the expression involves batteries. It measures how much a mission at level-step i is worth relative to a base mission. The old name probably came from some earlier design, and it makes the curve harder to reason about.

I will rename it to `mission_level_mult` in the declaration and in its single use. I will not change the formula, the casts or the rounding. The variable is local to the loop body, so no other code refers to it and nothing else needs updating. Since this is a pure rename, a test only needs to confirm that the resulting `m_ToadRankTargets` values are identical before and after.